Virtual page paths for SharePoint (the "/_layouts/_cfvp/…/N/0.aspx" form) are built and split using a platform file-path separator constant. URL paths should always use forward slashes, whatever runtime the code runs on, so that generated paths and the parsing of them agree everywhere.

Today the builder appends the project's DefaultNamespace, then Path.AltDirectorySeparatorChar, the integer PageType, the separator again, the integer Options and ".aspx". The parser splits the incoming virtual path on that same constant and reads index 4 as the page type and index 5 as the options file name. A virtual path is URL syntax, though, and always uses '/'. Path.AltDirectorySeparatorChar is a file-system setting whose value is up to the runtime platform. On a runtime where it is not '/', the builder writes the wrong character, and the parser cannot find the segments in a real request path. I'll use a literal '/' in both places rather than a URI helper. That is the smallest change, and the constant was only ever standing in for '/'.

Builder and parser must stay in step, so both change together. The control-path class and the web part category path (namespace dots turned into separators) rely on the same constant and need the same fix. A test should build a path, check that it contains only forward slashes, and parse it back to the same PageType and Options. It should also confirm that "0.aspx" still parses as options 0 and that a path with too few segments still throws.